The floor-generation script uses vague local names: `temp` for each newly created floor and `text` for each floor's label component, which also collides visually with the `.text` property. Rename them so the loops read clearly, without changing behaviour.

In `Generate100Floors`, each iteration instantiates `floorGeneral.gameObject` at `(0, nextFloorYpos)`, parents it under `_100FloorsParent`, and steps `nextFloorYpos` by 3.77. The local holding the new object is called `temp`, which says nothing about what it is. In the second loop, which repositions `floors100[i]` and writes its label, the `Text` component is stored in a local named `text`. That makes `text.text = i.ToString()` hard to read. I'll call them `floor` and `floorLabel`, which match what they hold and what the comment about labels already describes.

This is purely a rename of method-local variables. Nothing outside each loop body can reference them, so no other code needs to change. Positions, parenting, the 0-based label values and the 3.77 step all stay the same. I'm not touching the duplicated step constant or the field names, to keep this focused. A test, if one exists, should still see 100 floors spaced 3.77 apart with labels "0" upward.